Several faults in the C# FOAM wrapper need fixing and covering with tests. A failed SNFS setup gives an error text without the errno of the failed open. Reading an encrypted string array reports an error even when every element was read. Reading a char stored as NUL throws. Converting a data unit with a float or double fails or gives wrong values when the current culture uses a decimal comma.

Right now `FecErrInf` declares only `code`. The `details` union is declared as a nested type but no field of it exists, so the record passed back to `FecGetErrText` is shorter than the native one and the subsystem details are lost. I'll add a `detail` field so the record has the native size. In `getStringCryptArray` and `getStringWCryptArray` the probe read uses the caller's error store, so the probe that fails at the end of the array overwrites the result of the reads that succeeded. The probe gets its own store, and the caller's store is zeroed first. I prefer this to clearing the error after the loop, because a real failure in a stored read stays visible. `getChar` takes `ToCharArray()[0]`, which throws on empty text, so an empty text becomes `'\0'`. The converter calls `float.Parse` and `Convert.ToDouble` with the current culture. I'll pass the invariant culture instead, since the text being parsed probably uses a decimal point.

The tests need to pin down four things. `UseSnfs` should fail, and the error string read afterwards should be "SNFS error 2". Both crypt array getters should return "a" and "b". `getChar` should return `'\0'` rather than the default. The converter test becomes a theory over en-US and de-DE, and it gains a float value. It sets `CurrentCulture`, which could leak into other tests on the same thread, so that still needs a look.